In the ranking dialog, two locals in the row-filling code have awkward names that echo their type names in mangled casing. One is the looked-up MGMG info table and the other is the image info passed by reference to the image dictionary lookup. These names are hard to read and say nothing about what the values are for. They should get descriptive names so the row setup is easier to follow, and behaviour must stay exactly the same.

The row setup in DLG_MGMG_Ranking looks up an MGMG_InfoTable through GetMGMGInfoTable(rankInfo.mgmgInfoUnique) and keeps it in a local named mGMGInfoTable. That local is only checked for null twice. The first check picks between GetJobName and the fallback text "2039". The second decides whether the time cell gets filled. Further down, a UIBaseInfoLoder local named uIBaseInfoLoder starts as null and is passed by ref to FindUIImageDictionary with imgKey. As the existing comment says, it is never read afterwards, because the sprite is set by name.

The fix is a plain rename. mGMGInfoTable becomes mgmgInfo and uIBaseInfoLoder becomes rankImageInfo, so each name says what it holds in this method. I considered dropping the unused lookup altogether. But FindUIImageDictionary may have side effects I haven't checked, and removing it would go beyond a naming cleanup, so I keep the call and the comment that explains it. I also keep both null checks rather than merging them. The comment describes them as one rule, but the second branch has its own nested check on remainTime_Second <= 0L.

Every use of each local has to be updated together: the declaration, both null checks for the info table, and the ref argument for the image info. Nothing outside this method refers to these locals, so no other file changes. A test would check that a row still shows the job name and time text when the table entry exists. It would also check that the fallback job text and blank time appear when the entry is missing, and that the rank sprite and label still get set from imgKey.